The generic 2D grid container in BELLENO.Core.Grid does nothing today. Width, height and count always read 0. The backing array reads null. Indexers return the default value and drop writes. SetDimension, Clear and SetAll have no effect, and ValidIndex always says false. The enumerator and Clone return null. Any grid-based system built on it gets no data. The container should store a real width-by-height grid that can be resized, read and written by x,y or GridCoord, cleared, filled, bounds-checked, enumerated and deep-copied. Derived grids also need a way to visit every in-grid cell of a GridBounds region.

Right now every member of GridArray<T> is an empty stub. The getters return 0, null or default(T). The setters and void methods have empty bodies. ValidIndex returns default(bool), and GetEnumerator and Clone return null. Anything that builds on the grid therefore sees an empty, unwritable structure. The fix is to back the class with the _data two-dimensional array and the _cachedWidth and _cachedHeight fields, and to make each member do the obvious thing.

I want the dimensions cached rather than calling GetLength on every access, because Width, Height and ValidIndex sit on hot paths. SetDimension allocates a new T[width, height] and then calls CacheDimension. CacheDimension reads GetLength(0) and GetLength(1) and falls back to 0 when _data is null, so a grid that was never sized reports zero size. Count is width times height. Clear uses Array.Clear over the whole array and skips a null array. SetAll loops x then y over the cached bounds, and GetEnumerator walks the same x-outer, y-inner order, so enumeration order is deterministic. The indexers index _data directly without a ValidIndex check. Callers that may go out of range must check first, and an out-of-range access throws the array's own exception. ValidIndex checks both coordinates are non-negative and strictly below the cached width and height. The GridCoord overload forwards to the int version.

For Clone I use MemberwiseClone so that subclass fields come along, then replace _data with a copy made by Array.Clone. Without that, the two grids would share storage. The copy is shallow per element, which is fine for value-type cells. I also add a protected IterateCoords(GridBounds, Action<GridCoord>). It visits every cell from bounds.Min to bounds.Max inclusive on both axes and silently skips cells outside the grid, so derived grids can handle region operations without repeating the clipping.

Tests should cover these cases:
- A fresh grid reports zero size and yields nothing.
- After SetDimension, sizes and Count match, and writes through either indexer read back.
- ValidIndex rejects -1 and width/height and accepts the last cell.
- SetAll and Clear affect every cell.
- Modifying a clone leaves the original untouched.
- IterateCoords with bounds partly outside the grid visits only the overlapping cells, corners included.